The dockable tab control has several small but annoying faults. It saves its tab layout from Dispose even during finalization, when the control and its children may already be unusable. A dragged control whose ImageIndex is 0 loses its icon on the new tab page. After a drop, the selected tab is picked by the requested index instead of the page that was just added, so the wrong tab can end up selected. The layout config file's reader and writer are not closed if serialization throws. All four should behave correctly.

Right now Dispose calls SaveConfig unconditionally, before it checks disposing. That means a finalizer pass also tries to save the layout, touching managed objects that may already have been finalized. I'll move the SaveConfig call inside the disposing branch. It still runs before components and the child controls are released, so the tabs it reads remain intact on an explicit Dispose. The cost is that a control that is never disposed explicitly won't save its layout, which is acceptable.

In the drop handling, the icon is copied only when ImageIndex>0, but 0 is a valid first image, so the test should be >=0, with -1 meaning no image. After the pages are re-added in sorted order, the code sets SelectedIndex = tabIndex. The sort is keyed on TabPageIndex and ArrayList.Sort isn't stable. So when tabIndex is past the end, or another page shares the same key, the new page's position differs from tabIndex. Past the end, assigning the index may even fail or select nothing. Setting SelectedTab to dragingTab selects the new page wherever it landed, with no need to search the list for its position.

For the config list's save and load, the StreamWriter and StreamReader are closed only on the success path. A throw inside Serialize or Deserialize falls into the catch and leaks the file handle, and that can block the next save to the same file. Wrapping each in a using block closes them in both cases and leaves the existing catch behaviour alone. Tests should pin down four things. An image index of 0 survives a drag. A drop with an index past the end, or a duplicated one, selects the dropped page. Disposing explicitly still writes the config. A corrupt config file can be replaced afterwards.